In the personal designs list, a design selected for deletion on one page stays selected after turning to another page. A later delete on the new page then removes the design from the earlier page, which the user can no longer see. Turning the page should clear the selection, so a delete there only acts on designs picked on that page.

Today the page controller's callback in PersonSoluionPanel stops the thumbnail coroutines and calls GetHouseSolution for the new page, but it leaves solutionIndex untouched. The pooled buttons are reused across pages, so their selection markers carry over as well. A delete pressed on page two therefore acts on ids chosen on page one. I want page turning to clear solutionIndex and reset each button in solutionButonPool through SelectImageState(SelectionState). That keeps delete mode on but shows nothing chosen. I prefer this to clearing selection only when the delete button is pressed, because the user's view should match what will be removed.

While I'm here, GetHouseSolution itself should stop the running coroutines before it resets the pooled sprites, so stale loads don't overwrite them. Both early returns in the data-init path should also close the loading panel. The test needs eleven designs, so page one lists ten and page two lists one. It enters delete mode, selects the first design, and turns the page. Then it presses delete and checks that every design is still stored.